On the item screen that opens from the cart, the two buttons lead to the wrong places. Tapping the cart button does not take the user back to the cart, and tapping the details button does. Each button should lead where its label says, because users cannot navigate as they expect right now.

Both buttons end the activity through CloseActivity(bool backToCart). That method puts the flag into an Intent under the PARAM_GO_TO_CART extra, aimed at CartEditCheckout, and returns it with Result.Ok. Right now btn_details passes true and btn_cart passes false, so the calling screen is told "go to cart" when the user asks for details, and the reverse when they ask for the cart. The comment inside CloseActivity records that same inverted mapping. The caller probably treats a true extra as "stay on the cart", which is why the behaviour looks swapped.

I could flip how the caller reads the extra instead. But the parameter is named backToCart and the extra is named PARAM_GO_TO_CART, so it is clearer to make the buttons pass values that match those names. I swap the two arguments, so the cart button passes true and the details button passes false. I also update the comment so it no longer states the old mapping. I still need to check the result handler in the calling activity so that it reads true as going to the cart. A test should confirm that the cart button returns PARAM_GO_TO_CART set to true and the details button returns it set to false.